The BOM table occurrence for nailboards (the class registered as "o2_bomtbl" and exposed to the API as OccNbBOMTable) still refers to an old abbreviated UVP environment value, CbNb. It also carries a handful of using directives it no longer needs. The code base is moving to spelled-out environment and document-selection names such as Nailboard and CableDrawing. This file should follow the new naming so it builds against the renamed enumerations, with its UVP registration still scoped to the nailboard environment. Its unused imports should be cleaned out along the way.

The class is registered with UvpClass("OccNBOMTable", …, "Studio", UVPEnvironment.CbNb). It already declares ApiClass entries using DocumentSelectionFlags.Nailboard and DocumentSelectionFlags.CableDrawing. The environment argument is the outlier, because related occurrence classes are switching to descriptive names: CableDrawing | Graphics, Studio, and Nailboard. The abbreviated CbNb member probably no longer exists once the enumeration is renamed, so this file would stop compiling. I am replacing it with UVPEnvironment.Nailboard.

One point needs care. CbNb reads as if it could have meant "cable board / nailboard", possibly a combined flag. I have to check how the renamed enum maps the old value and confirm that Nailboard alone covers the same environments. If CbNb was really a union, the registration should become Nailboard | CableDrawing instead of silently narrowing where the table is offered. Since the class also targets cable drawings through its ApiClass attributes, I'll verify this before settling.

While editing, I'm dropping usings this file doesn't reference: the StringComparer, Core.Enumerations, Graphics.TableCols, DisplayConfigurations.Abstract and ProjectCore.Enumerations imports. I'm adding QUADATO.Harness.CodeGenAttributes, which is probably where ApiClass and ApiAttribute resolve from now. A build is the main check for that part. Beyond it, a test should pin down that OccNBOMTable is still registered for the nailboard UVP environment and that both API names, OccNbBOMTable and the cable-drawing one, are still generated for their document types.